Legacy table and font attributes are not fully honoured by the CSS layer. A bare `<td nowrap>` does not produce `white-space: nowrap`. `<font face="Arial, Helvetica">` yields a second family name with a leading blank, so the font lookup can fail. Both should map cleanly to CSS.

The converter loops over the HTML attributes. Any attribute whose value has length 0 is copied into the new attributes unchanged and skipped with `continue`. A bare `nowrap` always has an empty value, so it never reaches the later branch that would turn it into `white-space`. I will exempt only that attribute name from the early passthrough, as its comment will say, so every other empty attribute still behaves as it does now. I prefer this to inventing a value for `nowrap` somewhere upstream. For `face`, each token is passed straight to `normalize`, and "Arial, Helvetica" leaves " Helvetica" with a leading space. I will trim each token before normalizing it.

The existing TD test gets `nowrap` with an empty value, and should assert that `white-space` is "nowrap" while the other attribute mappings stay intact. A FONT case should assert that `font-family` is exactly the array {"Arial", "Helvetica"} and that `color="red"` still converts to red.